The speeder trigger code, like some other gameplay scripts, computes each push speed into a throwaway temporary variable before assigning it to a single velocity axis. This makes simple logic look more involved than it is and harder to review. I want these scripts tidied into a direct, readable form, with no change at all in how the speeder, spring pad or ground marker behave in play.

Right now each of the four branches in SpeederBlock stores Force / 5 or its negation in a temp, such as tempY1 or tempX2, and then copies it into velocity.z or velocity.x before writing the rigidbody velocity back. SwapToLR picks the X axis, steered by IsRight, or the Z axis, steered by IsForward. The chosen axis is replaced, not added to, and the other components keep their values. The temps add nothing, so I'll assign the expression straight to the axis component. I'm keeping the read, modify and write-back of the whole Vector3 rather than trying to set a component on the property directly, because rigidbody.velocity returns a copy and the write-back is what makes the change stick. The expression stays exactly as it is. The comment says Force is divided as an integer, and the default of 1200 gives 240, so I'm not touching the division, the signs or the parentheses around the negation.

SpringPad has the same temp-variable pattern for springiness / 5, and GroundMarker spells out its position updates through several intermediate floats. I'll flatten those the same way. The += 1 in OnTriggerEnter and the fixed y of 1 in Start keep the same meaning. A test should pin down that a body inside the speeder gets exactly Force / 5 on the selected axis, with the right sign for each flag combination, and that its other velocity components are left unchanged.